In DataRecovery, the member count read from the header is stored in a variable named gongjGsum. The name is an unclear pinyin abbreviation, so readers can't easily tell what it holds or why it bounds the record loop. It should get a descriptive English name, and behaviour must not change.

DataRecovery checks the header checksum first. The checksum is a byte sum, so it wraps modulo 256. If it matches, the method reads two Int32 values from buff. Offset 0 goes into lenths, and offset 4 goes into gongjGsum. Much later, gongjGsum sets how many DataLBY records the for loop builds. That value is the number of members in the payload, but the name says nothing about that. Anyone checking the loop bound has to trace it back to the header parse. The neighbouring files are getting the same kind of cleanup, such as originX and userFullControl, so I'll call it memberCount.

This is a local rename only. I'm changing the declaration, the BitConverter.ToInt32(buff, 4) assignment and the loop bound together. Nothing else reads the variable, so no other file is affected. I'm leaving lenths and i2 as they are to keep this change small. There is no behaviour to test. The existing parsing tests, if any, should still pass, and a build confirms that no reference was missed.